The context-menu code for the browser tabs is hard to read and maintain. Almost every null check and status check is first stored in a throwaway boolean, such as flag, flag2 and so on through flag12, and then tested on the next line. Every exception handler also copies the caught exception into an unused local, ex2, which compilers warn about. I want these spots cleaned up so the intent of each condition reads directly and the warnings go away. Menu selection, menu creation, positioning and error handling must behave exactly as they do today.

Right now the menu dispatch code works through each condition in two steps. One example is deciding whether to show 主菜单2 or 主菜单 based on whether Tab.Owner.Status.Text is empty. Another is lazily creating 谷歌菜单 or 谷歌菜单2 when they are null and then enabling their mh member when it is not null. In each case the code evaluates the condition into a local bool named flag, flag2 up to flag12 and then branches on that local. The catch blocks call ProjectData.SetProjectError, assign the exception to ex2, which nothing reads, and then call ProjectData.ClearProjectError. One of those handlers sits where Owner.isRightMouseDown is reset to 0.

Nothing here is broken at runtime. The problem is noise. The numbered flags carry no meaning, so a reader has to jump back a line to see what is being tested. The ex2 assignments look deliberate but do nothing, and they raise unused-variable warnings. The same pattern shows up in other files touched alongside this one, such as fp and fp2 through fp4 and ex2 or ex4 in the background-setting code, so this is part of a wider tidy-up.

My approach is to put each condition straight into its if and delete the dead ex2 locals. I considered renaming the flags to descriptive names such as menuIsNull instead of inlining them. But each one is used exactly once, right below where it is assigned, and the expressions are already self-describing, so a named local adds nothing. I also considered pulling the repeated "create 谷歌菜单2 if null, add items, position, show, enable mh" sequence into a helper. That would be a real structural change across the "33"/"49", "5", "9" and "17" cases, each of which adds different items. I am keeping this pass purely mechanical so it is easy to check against the current behaviour.

Evaluation order and side effects need care. Every inlined expression is a property read, a null comparison or Operators.CompareString, and each is read once and used immediately. Moving it into the if does not change when it runs or how often. For the mh checks, the value is read after Show has been called, in both the old and new code. So if Show somehow sets mh, the check still sees it. For the catch blocks, SetProjectError and ClearProjectError stay in the same order. In the handler that resets Owner.isRightMouseDown, that assignment still happens between the two calls, so a failed request still cannot leave later menus suppressed.

Other files get the same treatment separately. This file's public surface does not change, so no callers need updating. I should still confirm after the edit that no code later in this file refers to any of the removed flag or ex2 names. Because each bool sat inside braces of its own block, that is unlikely.

For tests, the behaviour to pin down is menu choice and creation. A non-empty Status.Text should show 主菜单2, and an empty one the other menu. Case "1" and the default case should create 谷歌菜单 only when it is null. Cases "33"/"49", "5", "9" and "17" should reuse an existing 谷歌菜单2 rather than replace it. mh.Enabled should be set to true only when mh exists. An exception inside the guarded right-click path should still leave isRightMouseDown at 0.